Saving a table definition fails when a column line that is marked for deletion has a logical name not registered in SYSTCOL. Columns being deleted should not have to pass the SYSTCOL existence check. Only the columns that remain should be validated, so users can remove obsolete or misnamed columns.

Right now the loop selects each line of rsTableColumn in turn. For every line it calls chk.IsItemExist against SYSTCOL, keyed on APPSYSTNAME and COLNAME using fldCOLNAME_LOGICAL and strWhereF. It stops as soon as one lookup fails. Deleted lines are checked the same way as live ones, so a line the user is removing can block the whole validation. I'll treat a line whose LineState is lsDeleted as passing, and short-circuit it before the lookup so no query runs for it. I'm not filtering deleted lines out of the loop bounds, because the do/while over LineCount and the stop on the first false result should stay as they are.

The same check exists in another class, whose rsTableColumn uses DalteRia.LineState.LineStateDeleted. It needs the same guard and an updated doc comment so the two stay consistent. Edge cases to test:
- All lines are deleted: the check should now return true.
- A missing live column after a deleted one must still be reported.
- A deleted line with an unknown name must not fail the check.

The comment here also needs to say "non-deleted".